The balance counter in the talent window's header does not resize when the balance changes while the window is open. When the number grows longer, the pill stays at its old width and the text can overflow. The counter should stay right-aligned in the header and fit whatever balance it shows.

In this refresh method, `saldo.text` is reset from `Essencia.Saldo(player)` every time the window redraws. The size of the text's parent container is probably only computed when the header is first built. Earning or spending essence with the window open changes the string but not the width of its background. My plan is to recompute the container's width on refresh, from `saldo.preferredWidth` plus padding, with a minimum of 120. I keep the height at 44 and re-anchor it so its right edge lines up with `cabecalho.sizeDelta.x`. I do this right after setting the text, so `preferredWidth` reflects the new string. I assume it does not need a forced layout rebuild, but I still need to check that.

Another window has the same pill-and-balance pattern, so I apply the same fix there too. That keeps the two counters behaving alike. Reading `saldo.transform.parent` as a `RectTransform` assumes the text sits directly inside the counter.

A test should pin down several cases. A short balance keeps the 120 minimum width. A long balance widens the counter. The counter's right edge stays at the header's width after the balance changes with the window open.